The MPG analog input bars in the TORREVIK IP plugin panel break whenever a raw reading goes above 2000. Setting the progress bar value throws, so one high voltage on either analog input interrupts the periodic display update. An out-of-range reading should show as a full bar, and the panel should keep updating every tick no matter what the hardware reports.

Every 50 ms, timer1_Tick reads two raw 16-bit values from the shared torrevik_ip block. It finds them by pointer offset, using SIZE_OF_TORREVIK_IP_CFG plus the MPG_ANALOG_IN_1 or MPG_ANALOG_IN_2 register offset. Each value goes straight into pbMpgAin1.Value or pbMpgAin2.Value after the range is reset to 0..2000. A UInt16 can hold values up to 65535, and ProgressBar.Value throws ArgumentOutOfRangeException above Maximum. Any reading above 2000 therefore raises an exception inside the timer handler. If ain1 throws, ain2 is never refreshed on that tick.

I'll widen the raw value to int and cap it with Math.Min at 2000 before assigning it, keeping the Minimum and Maximum resets where they are. Raising Maximum to 65535 would break the 0V to 5V labelling. Wrapping the assignment in try/catch would only hide the error and leave the bar stale. Clamping at Maximum gives the full-bar reading the labels imply. No lower clamp is needed, because a UInt16 cannot be negative. The doc comment should change to say that a reading above 2000 shows as a full bar instead of throwing. A test should check that readings of 2000, 2001 and 65535 all give Value 2000 without throwing, and that a value below 2000 passes through unchanged.